The shop sells guns beyond the primary M4A1, but in a real level only the M4A1 family is known to work end to end. The flame gun, blade gun, shotgun, chainsaw, rocket launcher, minigun and AK47 each need to fire and kill zombies once unlocked, equipped in the second slot and taken in hand. Without that, buying them could give a player a gun that does nothing.

Until now the main menu built the AK47 and minigun upgraders with bare BaseWeapon prefabs. Those have no bullets or muzzles, so the guns could be equipped but probably could not hurt anything. The other gun types had no upgraders at all. The shotgun's weapon class also looked up BulletStraight on its pellets, which does not match a pellet built as a BulletShootGun. Elsewhere I am building real prefabs per gun class, with bullets, muzzles and layer masks, and wiring the upgraders to them with a fire rate, clip size and price. The AK47 reuses the M4A1 prefab under its own name. What I still need here is a check that each of these actually kills zombies in play.

One parameterised theory covers every kind of firing, rather than a separate fact per gun. The flow is the same each time. Start fresh, set the gun's unlock key, equip M4A1 plus the gun, start the level and click ButtonWeapon2. Then assert that activeGun.type is the requested type, so the test fails if the switch did not happen. After that, tap zombies 15 times and require CurrentScore above zero and EngineLoop.Exceptions empty. The unlock keys vary in form (FLAME_UNLOCK, MINI_UNLOCK and so on), so each key is passed in explicitly and not derived from the type name.